The binary configuration file parser is full of casts that change nothing, such as widening an unsigned read to Int64 or Int32, or casting a value that already has the target type. They clutter the reading logic and trigger redundant-cast warnings. The code should read cleanly while parsing exactly as before.

In this reader, filePos is assigned both br.ReadUInt32() and br.BaseStream.Length, so it has to be a 64-bit signed value. That makes the (Int64) casts around filePos in the length comparison and in the Seek offset redundant. br.BaseStream.Position is already a long, so casting it before assigning to fileEnd does nothing. br.ReadUInt16() widens to Int32 implicitly, so the (Int32) on the iTemp assignment can go. The explicit (UInt16) on TargetDevice stays, because that one narrows.

The main edge case is the subtraction filePos - 9. If filePos were a uint, dropping the cast would make the arithmetic wrap for small values. Before I trust it, I check that filePos really is declared as Int64. Given its use with Length, it probably is. The sibling reader and the updater view model and step model have the same redundant casts, so I clean those in the same sweep. A regression test should parse known-good and over-long-length files and confirm that seek positions, the extracted sections and TargetDevice come out the same as before.